The crystal-layer colouring code for the planet squares is hard to read. Every line that tints a square's "Pickable" sprite or rebuilds it wraps an already typed `GetComponent<tk2dSprite>()` result in a cast to `tk2dBaseSprite` or `tk2dSprite`. These casts add nothing, make the checkerboard blocks tiring to scan and compare, and trigger redundant-cast warnings in the IDE. The same clutter appears in nearby game files. I want these blocks tidied so they read cleanly. The colours, lights and rebuild calls must behave exactly as they do now.

The code paints six squares in two places, once for initial setup and once for a later refresh. Each place has a `CheckerBoard` branch and an else branch that alternate between `PlanetInnerColor` and a shade darker by 0.27 on each channel. Every tint goes through `((tk2dBaseSprite)Squares[i].transform.Find("Pickable").GetComponent<tk2dSprite>()).color = ...`. In the refresh path, squares 1 to 5 then get `((tk2dSprite)...GetComponent<tk2dSprite>()).ForceBuild()`. The generic `GetComponent<tk2dSprite>()` already returns a `tk2dSprite`. The first cast is an upcast to its base type, and the second converts a value to the type it already has. Neither affects what the code does. They only make each line longer and the alternating pattern harder to follow.

My plan is to drop both casts and call `.color` and `.ForceBuild()` directly on the `GetComponent<tk2dSprite>()` result. I considered collapsing the four near-identical blocks into a loop with an index-parity test. That would be a real restructuring, and it would touch ordering quirks inside the blocks. I want this pass to be a purely mechanical cleanup whose correctness can be seen line by line. Any deeper refactor should be judged separately.

One edge case needs checking. Removing a cast to `tk2dBaseSprite` only preserves behaviour if `tk2dSprite` doesn't hide `color` with its own member. The same goes for `ForceBuild`. If the subclass redeclared either with `new`, the upcast would have chosen the base version and removing it would change which member runs. I expect both are simply inherited, but I'll look at the tk2d sprite classes to confirm before relying on it. The `Light` colour lines for `DirtTileBlasted/Color` and `DirtTileDugInto/Color` have no cast, so they stay as they are.

The refresh path has some oddities: a second assignment to square 0's colour ending in a stray `; ;`, and square 0 missing from the `ForceBuild` calls. Those are behavioural questions, not cast noise. I'll remove only the cast from that line and raise the rest separately instead of folding it into this change.

The same cleanup belongs in the sibling game files. One initialiser casts `GetComponentInChildren<tk2dAnimatedSprite>()` and `GetComponentInChildren<tk2dSprite>()` to their own types. A meter computes `fill` with a `(float)` on `CurrentAccumulation`, which isn't needed because the divisor is already cast to float. `CreateHighlightEffectForPayline` has `(float)320` and `(float)340` as defaults, where plain integer literals convert implicitly. Two spots wrap `Instantiate` in a `(GameObject)` cast or an `as GameObject`. Each of those `Instantiate` calls passes a `GameObject` argument, so the generic overload should already return `GameObject`. That depends on the Unity version, so I'll confirm it builds. In the `fill` expression, one float operand is enough to keep float division, so the result is unchanged.

Verification is mostly the compiler: the project must build with no new errors, and the redundant-cast warnings in these spots should be gone. For behaviour, a test or manual check should confirm the outcome is the same as before in both `CheckerBoard` states and for both code paths. Squares 0, 2 and 4 take one shade and 1, 3 and 5 the other, swapped between the two states, and the blasted and dug-into lights on squares 1 to 4 match their square's shade. A meter check should confirm `fill` still comes out fractional and is still capped at 1.